In ShareEntryActivity, the field that holds the Alipay share API object is named IPA. That name reads like a typo or an unrelated acronym and says nothing about what the field holds. Give it a descriptive name so the activity's Alipay intent handling is easier to read and maintain. Behaviour must not change at all.

ShareEntryActivity keeps an IAPApi in a private field called IPA. OnCreate sets the layout, creates the API with APAPIFactory.CreateZFBApi using the application context, the app-id string and false, and then passes the launching intent to HandleIntent with the activity as the event handler. OnNewIntent calls base and then forwards the new intent the same way. The only problem is the field name. IPA is an all-caps, transposed-looking abbreviation. It also clashes with C# naming conventions for private fields and can be mistaken for the interface name. I'm renaming it to apApi. That follows the camelCase style used nearby and ties the field to its IAPApi type. The same kind of naming cleanup is happening elsewhere, where generic locals like flag become deleted, found and saved.

The field is private and declared with no modifier, so only this class can see it. It has four uses in the lines I'm touching: the declaration, the assignment and the HandleIntent call in OnCreate, and the call in OnNewIntent. I still need to check the rest of the class, such as the event-handler callbacks, for other references before building. Nothing else changes: the factory arguments, the launch mode and the attribute metadata stay as they are. No new test is needed. A build and a manual share round-trip that reaches OnNewIntent should confirm that intent handling still works.